Several fields and locals across the game scripts have misleading or cryptic names. Examples are _expandSpeed and _shrinkSpeed, which actually hold durations in seconds, and the speed field in the actor, which holds a lap time. Names should say what the values mean so future edits don't misuse them.

In the spawn and die states, _expandSpeed and _shrinkSpeed are both 0.2 and are used as divisors. The code computes gameDeltaTime * (1 / value), so the scale goes from 0 to 1 or from 1 to 0 over 0.2 s of game time. That makes each value a duration, not a speed. Someone tuning it for "faster" would raise it and get the opposite effect. I'll rename them to _expandDuration and _shrinkDuration. The arithmetic, the 0.2 values and the clamping at 1 and 0 stay exactly as they are, so behaviour is unchanged and the existing comment about 0.2 s still holds.

The same confusion shows up elsewhere. ActorScript's _angleSpeed is really a lap time. The fader's _oDelta is an alpha value. The camera bound variables are named topLeft/bottomRight but hold the viewport corners (0,0) and (1,1). Renaming all of these is purely mechanical. The only thing to check is that every reference is updated so the project compiles. A test can confirm that spawn still reaches full scale after 0.2 s of game time and stalls while paused.